In the comparison graph, a station's colour depends on where its series lands rather than on the station itself. If I view stations S1, S2 and S3, then view only S1 and S3, S3 moves to the second slot and takes the colour that slot had, which was S2's. The same happens to a colour I picked by hand. Each station should keep its own colour from one view to the next, so the graphs can be compared by eye.

CheckSeries looks for a series whose Tag equals the station ID and adds one if none exists. The colour is held in C, which is indexed by the series position. A new series takes C(Series) when that entry is set, or else the chart's default FillStyle.Color1. A Station.Color from DTC then overrides it. When the user picks a colour, the handler calls ChangeColor and stores the result in C(Series). Both the default and the hand-picked colour are therefore keyed by position. When a view leaves a station out, every later station moves up a slot and picks up its neighbour's colour.

I will keep C as the per-series working array, because ChangeColor and the rest of the form use it by position. Next to it I will add CS, indexed by station ID. CheckSeries grows CS with ReDim Preserve when the ID is past its bound. It seeds an empty entry from the new series' default colour and copies it into C(Series). The Station.Color override still applies after that, so a colour stored in the database still wins, and CS keeps the fallback colour. The colour handler also has to write the new colour back to CS under the series' Tag, or a hand-picked colour will still stay with the slot. Because CS is indexed directly by ID, its size follows the largest ID. That is probably fine for station IDs, and negative IDs would probably fail at the array index.

The test should view all three stations and record S3's colour. It should then view only S1 and S3 and assert that the second series is labelled S3 and keeps that same colour. That position is where a red S2 sat before, so a colour taken from the slot would fail the test.